The refund approval test no longer matches how the screen behaves. When the clerk presses REFUNDUPDATE without choosing a status, the test posts no grid fields. A real browser always submits the grid rows, with the placeholder status "----------" carrying the value "N". The success message may also now carry a prefix. The test should reproduce the real submission and accept the confirmation wherever it appears at the end of a message, so it checks real behaviour.

Right now the test for the "Select a status for at least one refund." validation presses REFUNDUPDATE with no form values. That only checks the case where no grid fields arrive at all. A real browser posts every grid row, and an unselected status dropdown sends its placeholder. The grid shows that placeholder as "----------", and its value is "N". So I want the empty-status press to post RefundGridRows[0] with AccountNo "500001", RefundTransNo set to approved, and RefundStatus "N". Then the validation has to treat "N" as "nothing chosen" rather than getting it for free from a missing row. The later press, which posts APP for approved and DEN for denied, stays as it is. I'll leave a short comment pointing out that "N" is the dashes option.

The success check asserts that the message list contains exactly "The refunds are updated.". That exact match is brittle if the confirmation comes with leading text, such as a count or a prefix. I don't want to bake in whatever that prefix is. So I'll use the predicate form of Assert.Contains over clerk.Messages() and require only that some message ends with "The refunds are updated.". This still fails if the confirmation is missing. The database checks on REFUND_STATUS_IND and REASON_CD after the update stay the same, so the test still pins down what actually gets saved.